The chat panel's airship-assistance code calls an opaque accessor on GameContext, `nnf()`, to read the pending help requests. Related calls nearby have the same kind of cryptic names. Anyone maintaining the world-channel list, the help-defence indicator or the accept handler has to look up what that call returns. I want these call sites to read clearly, using GameContext's readable accessor for help requests, with no change in behaviour.

In the chat panel, `nnf()` on GameContext supplies the list of `SPlayerInfoAirShipHelpNode` pending airship help requests. It is used in three places. When the filter is `CheckType.ECommon`, each node is appended to `mRecentlyChatRecords` as an `EChatType_AirshipAssistance` message. The `helpDefence` indicator is shown when the list has at least one entry. `OnHelpDefence` checks that the list is non-empty before calling `ChatRequester.AgreeAirShipHelp(0)`. The name says nothing about any of this.

GameContext is getting readable names across the project, and this accessor becomes `GetHelpRequests()`. My plan is a pure rename at these call sites. I will not add a local wrapper or restructure the loops, because a wrapper would leave the opaque name in place and duplicate the accessor. The list contents, the `Count > 0` checks and the index-0 agreement all stay exactly as they are.

The rename has to reach every caller, or the build breaks. That includes CharacterChatData's help-agreed and old-application handlers, plus the companion accessors renamed alongside it. The airship-help test also polls the request count before and after `OnHelpDefence`. That test should still pass unchanged, apart from using the new name. It pins down that one request appears, and that agreeing clears it and shows the success message.